When a language file's text contains an apostrophe or an equals sign, such as `quote='the robot's id=7'`, the loaded string is cut short. Translations need these characters, so the whole text between the opening `='` and the final quote should come through intact.

Today parseText splits each line with `s.Split("='".ToCharArray())`. That splits on every '=' and every apostrophe, not on the two-character sequence. For `quote='the robot's id=7'`, element 2 is only "the robot", so `texts.text("quote")` would return that fragment. The key='text' format only works while the text itself holds neither character.

I want parseText to cut a line at its first `='` and at its last quote, whenever such a closing quote exists after the opening. Lines that don't fit that shape keep the old split, and the length check before indexing element 2 guards the short results. The \n handling runs on the extracted text as before.

The existing test writes its own temp file and reloads it with loadLanguage. I'll add the quote line next to the breaks line and assert the full "the robot's id=7". I'll keep the line-break and missing-key assertions, and rename the test to mention quotes.